The catalog pages in the settings window cannot tell "nothing has arrived yet" apart from "the catalog really is empty". Before any list comes in, and even after a fetch has failed, they have nothing to show but placeholders, or a misleading empty state. They should stop showing placeholders once a list is known, whether it comes from the saved snapshot or a fresh fetch, or once a fetch has ended without one. Separately, a forced refresh should actually fetch fresh data rather than whatever the catalog client would otherwise return.

Today the controller exposes only `CatalogView` through `Catalog`: the items, a `Loading` flag, an error, the installing id and a message. At startup, if `CatalogSnapshot.Read` finds a snapshot, its items go into `_catalog` and `_catalogFetchedAt` is set. Otherwise `Items` stays at its initial value. The refresh path sets `Loading = true`, calls `_premium.Catalog.FetchAsync("", CatalogSort.Popular)` and, on success, writes the snapshot and replaces the view. The catch at the end of the catalog runner logs and clears `Loading` and `Installing`. Nothing records whether a list has ever been obtained, so the page has to guess from an empty `Items` and a false `Loading`, and both are also true before the first fetch starts.

I'll add a read-only `CatalogLoaded` with a private setter and set it in exactly three places: after a snapshot is read, after a fetch returns items, and in the catch. Deriving it from `Items` is ambiguous because a genuinely empty catalog looks like "not yet". Folding it into `CatalogView` is another option, but then every `with` and constructor call would have to carry it. The success path builds a fresh `CatalogView` with positional arguments, so that would be easy to get wrong. It is a one-way latch: once true it never goes back, because a later failure still leaves the earlier list worth showing.

Some edge cases. A snapshot write that fails is only logged, and the fetched items are still shown, so the flag should still be set. That is why I set it after the try/catch around `Write`. The catch block probably also handles failures from the install path, since it clears `Installing`. So an install that fails before any catalog arrives would flip the flag too. Whether that is acceptable needs a look.

The fetch call should pass the enclosing method's `force` through as `force: force`. That assumes `FetchAsync` accepts the argument; its signature needs to be checked. `WallpaperEntry` no longer has `IsFolder` and takes `Featured` instead, so the two constructions here that pass `IsFolder: false` must pass `Featured: false`. The settings window needs to read `CatalogLoaded` to decide on placeholders.

Tests should pin down these cases. With no snapshot, the flag starts false. It becomes true after a snapshot load. It becomes true after a successful fetch even when the list is empty or the snapshot write throws. It becomes true after a fetch throws. It stays true through later failures.